The RightNow Connect data classes in the CTI library mark many public properties with a bare [XmlElement] attribute. Examples are AppID, SuppressExternalEvents, SuppressRules and FetchAllNames, plus many task and object properties. The attribute only restates what XmlSerializer already does for public read/write properties. The classes should carry only the metadata they need, with serialized output unchanged.

Each of these properties is public with a getter and setter, and it raises PropertyChanged. XmlSerializer already writes public read/write properties as child elements named after the property. A bare [XmlElement] with no element name, namespace, order or type changes nothing. It is clutter, repeated across the header, options and task-related classes. I plan to strip every bare instance, not give the attributes explicit names, because explicit names would only restate the property names.

The edge case to check is an [XmlElement] carrying arguments such as ElementName, Namespace, Order or Form. Those change output and must stay. I should also check whether any class uses Order on some members: if one member of a type sets Order, every member must. The other files touched in this cleanup, with properties such as ID, ObjectType, TypeName, DataValue and the Task settings, get the same treatment. A useful test is to serialize a populated instance before and after and compare the XML. It should also confirm a round-trip still works.